The eTextStyle enum has piled up several overlapping spellings for the same font styles: mRegular/mItalic/mBoldItalic, NormalText/ItalicText/BoldText, and eRegularStyle/eBoldStyle, next to the canonical E_TS_* members. Serializers and dialog code each pick a different alias, so the same style is named inconsistently and the enum is hard to trust. We want every part of the code to use one canonical set of text-style names, and the redundant aliases gone from the enum.

In this part-object serializer, the conversion from eTextStyle to a font-style byte maps mRegular to 0x00, mItalic to 0x01 and mBoldItalic to 0x02, with anything else falling to 0x00. GetFontStyle goes the other way: 0, 1 and 2 become mRegular, mItalic and mBoldItalic, and anything else is regular. Those m-prefixed members are among the aliases being dropped from eTextStyle, so this file has to move to E_TS_REGULAR, E_TS_ITALIC and E_TS_BOLDITALIC or it stops compiling. I keep the same byte values and the same defaults, so the change is a rename and changes no behaviour. Note that the shapes serializer treats byte 2 as bold (E_TS_BOLD) while this file treats it as bold-italic. I am not going to settle that mismatch here, because it is outside this rename.

I map straight onto the E_TS_* values instead of keeping the aliases as synonyms. In C#, synonyms would need explicit numeric values to be equal, and most of these aliases have none, so switches on them would quietly miss. The shapes serializer and the text-style dialog handler need the same rename, and the whole solution has to be checked for other uses of the deleted members. Tests should round-trip bytes 0, 1 and 2 through both methods, and confirm that an unknown byte or style falls back to regular/0x00.